When the options dialog opens, the game-mode checkboxes sometimes show the wrong mode, or the player's saved mode gets changed just by opening the dialog. The dialog should reflect the mode the player actually has and should leave it unchanged.

Right now the options setup sets CbRelaxed, CbChallenge and CbExpert one after another. Each one compares Main.main.player.SaveData.GameMode against its own mode. Setting isOn on a toggle can fire its change handler, and the mode toggles' handlers write the game mode back. So once CbRelaxed is assigned, its handler may already have overwritten GameMode before CbChallenge and CbExpert read it. The later toggles then compare against a value that has shifted, and the saved mode can end up different from what it was. The comment just below already warns that these handlers write to settings, which is why Backup runs afterwards.

The fix is to read GameMode once into a local before touching any toggle, then compare all three against that snapshot. I could instead suppress the handlers, for example with SetIsOnWithoutNotify or a guard flag. Reading once is smaller and leaves the existing Backup ordering as it is. A test should open options with each mode stored and check that exactly the matching box is on and that GameMode is unchanged afterwards.